The generated entity code for the test pattern document does not build reliably. Its property constructors are called with named arguments for the key string, but different property types name that parameter differently: path, TagName, tagName and so on. The PropertyTypeFactory union factory also uses a values factory and scheduler that it may never declare. I want these generated classes to compile whatever the constructor parameters are called. Every stored key and the "__tag" marker must stay exactly as it is, because peers and already-saved documents find fields by those strings.

Today each nested entity constructor in ITestPatternDocument builds its observable properties with the key passed as a named argument, `path: "uuid"`, `path: "test_pattern_id"`, `path: "value"` and so on. The same holds for the union cases, such as `_ColorProperty_ = new(path: "color_property", ...)`. The neighbouring ITestPatternDefinition code names the same leading argument `TagName:` for most properties and `tagName:` for the enum one. MapCollection is called with `map:`, `keyName:` and `valuesFactory:`. So the generator writes the parameter name into its output, and the property constructors do not agree on one name. Whenever the name in a constructor differs from the one the generator emits, the call stops compiling, even though the argument is in the right place.

The sturdiest fix is to stop naming the leading arguments and pass them by position. In the property constructors the key comes first and the LoroMap second, so passing them positionally is independent of what the parameter is called. I keep the later named arguments, `scheduler:`, `errorReporter:`, `deserialize:` and `serialize:`, as they are. C# allows a named argument followed by positional ones only when the named argument sits in its own position. Since the named arguments here sit in their declared positions, the calls stay valid even with `parent` passed positionally after them. I could instead rename the parameters across the property classes to one spelling. That touches code other callers depend on, and it keeps the generator coupled to a name it has no reason to know, so I prefer dropping the names.

The second problem is in PropertyTypeFactory. Its create path does `new Types.IPropertyType.ColorProperty(_valuesFactory, _scheduler, map, parent)` and wraps the pre-commit hook to insert "__tag". It relies on `_valuesFactory` and `_scheduler` fields. Nothing near it declares them, so I'll add a partial declaration of PropertyTypeFactory holding those two readonly fields. The HardwareOptionsFactory in the output display code needs the same treatment. I still need to check that no other partial part of PropertyTypeFactory already declares these fields, because a duplicate would be a compile error of its own. I also need to confirm that the constructor which receives the values factory and scheduler assigns them.

Most of the care goes into the strings, not the syntax. The keys have to come through unchanged, including the odd ones. "PropertyType" is camel case next to snake_case siblings, "viewType" in the definition code is the same, and each union case stores its entity under a key equal to its tag, such as "color_property". The comments on UserLogoLocation, the colour and the font values say they are encoded through Url, Color and Font serializers. Those deserialize/serialize pairs stay named and in place, so the encoding peers read does not change. The selector value is still a plain int under "value" with no range check, and I am not altering that behaviour here.

The generator templates that emit these calls need to change alongside the output, or the next regeneration brings the named arguments back. Other generated entity files probably share the pattern and should be regenerated and checked together. The output display code also switches `IBlackmagic` to a fully qualified global name. That suggests short type names can resolve wrongly inside nested Types classes, which is worth keeping in mind when reviewing the rest of the generated output.

For tests, the first bar is that the generated project compiles. Beyond that, I want a round trip for a test pattern document that writes each field, reads the underlying LoroMap, and asserts the exact keys, including "PropertyType" and "name_localization_key". A union test should create a ColorProperty through PropertyTypeFactory, commit, and check that "__tag" holds "color_property" and that the nested entity sits under the same key. A test that loads a map saved under the existing keys would confirm that older documents still read correctly.